In SpinningObject's save-loading code, the value parsed from the saved file is held in a variable named `data2`. That name says nothing about what it is, and it is easy to mix up with `data`. It should have a name that says it holds the stored record, so the merge into `data` reads clearly. Behaviour must not change.

The loading routine builds `data` with defaults, including `lowscore = -1`. If the save file exists under `Application.persistentDataPath`, it parses the file with `JsonUtility.FromJson<DatabaseElement>` into a local called `data2`. An `ArgumentException` during parsing is swallowed. When the parse gives a non-null result, the routine copies `secondsPlayed`, `objectsStopped`, `highscore` and `lowscore` into `data`. The only problem is readability: `data` and `data2` look like peers, not "defaults being filled" and "what was on disk". I'll rename it `storedData`.

The rename is limited to that local. It is declared inside the `File.Exists` block and used only there, so nothing outside the method or file needs to change. I'm deliberately leaving the logic alone, including the empty catch and the repeated `Path.Combine` call, so this stays a pure rename. Tests, if any, should still show that a missing or unparsable file returns the defaults and that a valid file overrides the four fields.